The simulation builds its own data history from its history configurations, apart from the one its dynamics hold. Two separate histories can disagree about recorded values. The simulation's DataHistory should be the dynamics' history, made once the default history configurations are in place, so every consumer sees one history.

Today the DataHistory property lazily builds a NewDataHistory from this simulation and its HistoryConfigurations, then caches it in the dataHistory field. The SimulationDynamic also exposes a DataHistory. That leaves two histories, and whatever the dynamics record may not show up in the simulation's copy. I could keep building a separate instance and try to sync the two, but that keeps the duplication. So the property will return this.SimulationDynamic.DataHistory and cache that in the same field.

There is an edge case. The task says the dynamics' history is made once the default history configurations are added. If DataHistory is read before SimulationDynamic exists, or before those defaults are added, the cache could hold null or an incomplete history. That ordering still needs checking. A test should confirm that simulation.DataHistory and SimulationDynamic.DataHistory are the same instance, and that it reflects the default configurations.